Asking for a manual firmware update from an arbitrary file while the controller is in Shutdown gets accepted, but the image never reaches the board. The Tick and Tock handlers ignore the states that follow, so nothing is transferred. The file should be sent whole, and the board should come back reporting the new firmware version.

The manual update path checks that EmbedMotionState is Shutdown, stores _fileName and requests FirmwareUpdateStarted from the encoder. It leaves FwUpdateStarted false, and its doc comment says so on purpose: the Tick and Tock handlers ignore the resulting states. That is the bug. The board enters the firmware-update states, but the handlers that stream the file are gated on FwUpdateStarted, so they never send anything. The fix is to set FwUpdateStarted to true in Update before the state request goes out, and to correct the doc comment. I'd rather not add a separate gate in the handlers for manual updates. The automatic installer path already relies on that flag, so both paths can share the same transfer logic.

The test should keep the installer flow out of the picture. I write a random 3000-byte image under a name the installer won't pick up, "manual.bin". I start the board at firmware 5 with new firmware 6 and wait for Off. Then I force Shutdown and call FirmwareUpdate through the private _srtaProcessor field, retrying until Shutdown is seen and the request is accepted. Finally I wait for readback register 0 to report 6 in its low byte. The test pins down that the board's stored firmware equals the image byte for byte, and it deletes the folder afterwards.